In the garage, once a player owns cars in more than one class, switching to another class and upgrading does not reliably act on the car that class shows. After the upgrade the view can also drift away from it. Upgrading from a selected class should level up exactly the displayed car and leave the garage on that car, including when a later upgrade fails for lack of coins.

In OuterGarageCanvas the loop under the comment "Initialize garage once" runs on every pass, not just the first. Each refresh, such as the one after an upgrade, rebuilds the per-class car lists and leaves carClass set to whatever the last iteration assigned. The class-button handler also calls DeselectButtons(i) and switches on i, but it never stores the choice in SelectedClassOption. So the upgrade and redisplay path probably works from a stale class and can target or show the wrong car. I will guard the loop with Initial so it really runs only once, and record SelectedClassOption = i when a class is picked. That is narrower than rebuilding the selection state after every refresh.

The current test only owns "car-rookie", and it fakes the poor case by setting player.Coins to 150 under the store lock, so it cannot catch any of this. I will give the player "car-viper" as well. After the rookie upgrade the test clicks ClassB and upgrades, expecting the success message with "Viper", "600" and one star. A second click should then fail with "You don't have enough coins." while the name stays "Viper", both cars sit at level 1, and coins are 100. Together these pin that the rookie was not the car upgraded.